The pod robot keeps awarding 200 points and spawning blasts every time it touches a PowerShield, even after it is dead. Shield hits on a dead pod should do nothing, and the death sequence should only start after the cracked stage hands it off, so scores stay honest.

Right now the PowerShield branch of the collision handler has no health check. Every shield contact spawns the Blast_2 effects and awards 200, even once health is at or below zero. Because the pod lingers while its death sequence plays out, a shield can keep farming points from a corpse. The fix that fits the existing structure is to add health > 0 to the same tag condition, rather than returning early from the whole handler. The other branches above it may still need to run, and those should get a look separately.

The death-sequence check in the update path currently starts on health <= 0 alone. Its comment says blastCount arrives as 1 from the cracked stage, with blasts at 0, 0.2 and 0.4 seconds and destruction at 0.6. If health drops by some other route before that handoff, the sequence would probably run with blastCount still at 0. So I will also require blastCount > 0, which keeps the timing unchanged for the normal path. Tests should check that a shield contact on a dead pod awards nothing and spawns nothing, that live contacts still award 200, and that the death timing and destruction at 0.6 s still hold once the cracked stage sets blastCount.